During iterative spine refinement, the degree and knot-count reference used to decide whether profiles need to be made compatible is re-taken from the first profile of every pass. The reference should stay fixed across passes, so mismatched profiles are reliably detected and reconciled.

Today `nDegree` and `nSpans` are declared inside the refinement loop. They reset to zero at the start of each pass and are overwritten whenever `i == 0`. So each pass compares its profiles against that pass's own first profile. If the first profile in a later pass has a different degree or natural knot count than in pass one, the baseline silently shifts. The mismatch with earlier results may then go undetected. The profiles may never be made compatible, and downstream lofting could see inconsistent curves. Whether profiles are reused across passes still needs a look.

I am hoisting both variables above the loop, next to `pInterp`, and setting them only when `passes == 1 && i == 0`. This gives one stable reference for the whole refinement. I prefer this to resetting per pass and then cross-checking between passes, because it is simpler. The rest of the comparison logic stays untouched.

A test should build a sweep whose first profile's degree or knot count would differ between passes. It should then assert that all profiles are made compatible against the pass-one values.